Once a navigation property such as EnumerableValue or MatrixAutoFillFunction is set to null, the getter still returns the object linked on the underlying Entity. That happens until Update copies the id back. Clearing a link should make reads return null right away, so callers see what they set.

Right now the getters for EnumerableValue and MatrixAutoFillFunction treat a null cache as "not loaded yet" and refill it from Entity.EnumerableValue or Entity.MatrixAutoFillFunction. Clearing the property nulls the cache, so the next read reloads Entity's stale link. The comment above EnumerableValue even says so. The cache alone can't tell "never loaded" apart from "deliberately cleared", but the id field can. Here -1 stands for "no link", so I'll only refill when the cache is null and IdEnumerableValue or IdMatrixAutoFillFunction is not -1. This probably depends on the setters setting the id to -1 on null, which still needs a check. I'll also update the comment.

The other entity classes share this pattern and get the same guard. Some of them compare nullable ids against null rather than -1. A test should set each property to null and read it back before Update, expecting null. It should also check that an unloaded link with a valid id still loads from Entity.